The MapProxy's `Authenticate` misbehaves on unusual Authorization headers. A non-Basic scheme, credentials that aren't valid base64, or a decoded value without a colon should all be treated as not authenticated, so the client gets the Basic challenge rather than a failed request.

Today `Authenticate` only checks that the Authorization header exists. It then blindly cuts off the length of "Basic " and base64-decodes the rest. A "Bearer token" header therefore gets a slice of the wrong text decoded. An invalid base64 string makes `Convert.FromBase64String` throw a `FormatException`. A decoded value with no ':' gives a one-element array, so reading `description[1]` fails with an index error. In each case the caller should simply get false, which probably leads to the 401 with the `Basic realm="mapproxy"` challenge.

I will add three guards. The header must start with "Basic " (ignoring case). Only the decode-and-split is wrapped in a try that catches `FormatException` and returns false. The split must give two parts. I'm catching just `FormatException`, not every exception, so real faults aren't hidden. Splitting with a limit of 2 still lets passwords contain colons. Tests should check that a Bearer header gets a 401, that Basic credentials with only the username get a 401, and that a wrong password still gets a 401.